The session list's refresh logic uses vague local names: newList for a dictionary, remove for a list of ids. That makes the removal pass harder to read than it should be. Rename them to say what they hold, and keep them consistent with the generic session list, with no change in behaviour.

In SessionListViewController, the refresh builds a Dictionary<int, BeerQuizSession> keyed by session Id from newSessions and calls it newList, although it is a lookup map, not a list. It then collects the ids of old sessions that are missing from that map into a List<int> called remove. A second loop walks that list and looks up each SessionListButton in _sessionToGameObject. Collecting first keeps the dictionary from changing while the old sessions are walked. I am renaming the locals to idToSession and sessionsToRemove. The generic GameSession<T> list controller uses those names, and I am tidying x, go, old and newS there in the same pass, so the two views read alike.

This is a pure rename of locals, so there are no new edge cases. Duplicate ids in newSessions still make Dictionary.Add throw, as before. No other code can refer to these locals. An existing list-refresh test, if there is one, should still pass unchanged. Such a test would pin down that removed sessions lose their buttons and that kept ones stay.